In the story menu, the background fade near its limits is unreliable. It can stop short of full opacity or full transparency, or step past 255 or below 0. The guard should look at the step actually applied, and the screen's one-time setup should be marked done so that it does not run again.

The story background fade changes a_mBgStoryAlpha by mSpecialFadeSpeed * deltaTime on each update. The bound checks, though, test against a_mBgSpeed, which is a different quantity. Fading in, the code checks whether alpha plus a_mBgSpeed stays under 255 before adding the frame-scaled step. Fading out, it checks alpha minus a_mBgSpeed above 0 before subtracting. Because the tested step and the applied step differ, the guard can refuse a step that would still fit and leave the fade short of its limit. If the real step is larger, it can also let alpha overshoot. The fix is to test with the same mSpecialFadeSpeed * deltaTime value that is applied. I keep the existing branch structure and leave a_mBgSpeed alone, since it is probably used by other fades.

The else branches, which presumably clamp the value, still need a look. So does the case of a large deltaTime after a stall. Separately, the init block never sets mInit, so the one-time setup (the TutorialManager and SpatialGrid Init calls) probably runs again whenever loading repeats. Setting mInit = true at the end of that block fixes this. A test should check that alpha reaches exactly 255 or 0 at different frame times without going past either, and that the initialization runs only once.